The checks that decide whether audio editing and media editing are allowed for a language sometimes look in the wrong folder. They find the language folder from its ISO code alone, but the audio collections are stored under the language's own folder name. When the two differ, the checks can report no collections even though they are there. Editing should then be offered, so both checks must look in the real folder.

Both checks take the audio list folder, add a language subfolder and look for a collection file with the V6 MI suffix. The first, the method just above IsMediaEditAllowed, needs an "Audio-PCM_*" file. IsMediaEditAllowed accepts any such file. Today the subfolder comes from vLanguage.IsoLangCodeOrEmpty. When a language has no ISO code, that name is empty, so DiryCombine probably just gives the audio list root. Then a stray collection file in the root would count for that language, and its real folder is never searched. The fix is to build the subfolder with FileNameBitOfLang(vLanguage). I expect that is how the rest of the class, CalcAudioListInfos for example, names language folders, but I still need to check that it returns the same folder name used when the collections are written.

I will change only the folder part. The wildcard patterns and the early false returns stay as they are. A test should use a language whose folder name differs from its ISO code and place a PCM file in that folder. Both checks should then return true. With only a non-PCM collection file there, the first check should be false and IsMediaEditAllowed true.